The TWS client partial classes carry confusing field, parameter and method names that make the order and market-data code hard to follow. Examples are an order-tracking context field called OrderId13, a trendbar context called AccountRequestContext with Session and Label13 members, and a contract parameter named request12. These names should say what they hold: the order id, the contract, the bar size. The goal is that readers can trust the names, with no change in behaviour.

In the order-status handling, the context's id slot is OrderId13. It is assigned in three places: from a tracked order's Id, from a stable id built from PermId, or, for orders from another client, from a stable id built from client id, order id and PermId. Otherwise it falls back to the raw orderId. It is then used to look up brokerOrdersById, to build the expected TrackedOrder and to store the record. It is the order id, so I'm renaming it OrderId. The execution-matching predicate in the context class already compares execution.OrderId against it, and the new name makes that line read naturally.

This is a rename and must stay one. The stable-id formulas, the clientId comparison against configuration.TwsClientId, and the lookup and save order all stay exactly as they are. The other partial files carry the same kind of fixes, and they have to land together or the class won't compile. Label14 becomes Label. The trendbar context becomes TrendbarRequestContext with Contract and BarSize. The BarRequest fields are currently Symbol, Exchange and Currency, but going by BuildArguments they hold the end time, duration and bar type. RequestAccountStateAsync becomes RequestContractDetailsAsync, since it returns ContractDetails. SendRequestAsync2 becomes SendWithoutReplyAsync.

The main risk is BarRequest. BuildArguments is positional, so the renamed fields must stay in the same slots. I also need to check that every place that fills those fields now maps the right value to the new name. Existing tests around order-status reconciliation and trendbar requests should pass unchanged. One test worth pinning down is that a foreign client's order still gets the same stable id as before.